Crc32.Get returns the wrong checksum for the default, non-reversed table, and for any call with a nonzero start index and no explicit length. It should yield the standard check values from any offset, so callers can checksum part of a buffer.

Today Get always runs the reflected update: it indexes the table with the data byte XOR the register's low byte and shifts the register right. That is only correct for the table built from 0xEDB88320 when reversed is true. The default constructor builds the normal table, and pairing it with a right-shifting update gives a nonstandard result. Separately, when length is negative, stopIndex is set to data.Length, and the loop runs to startIndex plus that. With a nonzero startIndex this reads past the end of the array.

I'll have the constructor record whether the table is reversed, and branch inside Get. The normal path indexes with the data byte XOR the register's top byte and shifts left. A negative length becomes data.Length minus startIndex. The test checksums "123456789" at offset 2 in an eleven-byte buffer. It expects 0x0376E6E7 (CRC-32/MPEG-2) from the default instance using the implicit length. It expects 0xCBF43926 after the caller's final inversion from the reversed instance with an explicit length of 9. Other callers of the default Crc32 probably get different values now and still need a look.